Tapping a melee weapon card on the weapon screen does nothing. A locked card with enough shards should unlock its weapon, and an owned card should open the weapon upgrade popup for that weapon. Without this, players cannot unlock or upgrade melee weapons from the menu.

Today MainMenuController has serialized references to the club compare, club upgrade and weapon compare popups, plus an entry point that sets selectedClub and shows the club upgrade popup. Nothing shows a weapon upgrade popup. The menu holds no reference to one, so a weapon card has nowhere to send an owned weapon. I want a serialized weaponUpgradePopup field and a public OpenWeaponUpgradePopup(InventoryItem<Weapon>). It activates the popup and passes the weapon to its WeaponUpgradePopup component through SetWeapon.

The club version stores selectedClub and lets the popup read it back. I would rather hand the weapon straight to the popup than add another piece of selection state to the menu. Ordering matters. I activate the GameObject before calling SetWeapon, so any OnEnable setup probably runs first and SetWeapon's values are not overwritten. That order still needs a check against WeaponUpgradePopup.

WeaponController needs a WeaponSelected tap that calls this method for owned weapons and unlocks locked ones. The field has to be wired in the scene. The tests should wire the popup under the menu, tap the Katana card, and check that the upgrade button is interactable. For a locked card, tapping Naginata should add it to the inventory and use up its shards.